Issue 57: after a TPriorityList is cleared it should report zero items, and a later add should leave it holding just that new entry. Callers that reuse a list after clearing it depend on this. A regression test should guard the behaviour.

The only file I'm touching is the test class, and there is no existing test that checks Clear on TPriorityList. The report says a cleared list should count no items. Whether the current Clear implementation already does this, or whether leftover state makes Count or the indexer wrong, still needs a look in the list code. Since no production code changes alongside this, I expect Clear already behaves and what's missing is coverage. I'm adding a focused regression test rather than a broader suite.

The test builds the list the same way other code in this file probably does, through TQQueue.bw.hn. It adds two items with different priorities, clears, and asserts Count is 0. The second half is the important edge case: after one more add, Count must be 1 and get_Item(0) must return "c". That catches a Clear that resets the count but leaves stale entries, or one that breaks later inserts.